The ten custom user field settings are filed under the wrong configuration categories. AD_FIELD_01 through AD_FIELD_05 sit under Security, and AD_FIELD_NAME_01 through AD_FIELD_NAME_05 sit under Active_Directory. These keys define custom fields stored on users and the display names for those fields. They are not security settings, and they are not really directory settings either. Anyone browsing or filtering configuration by category gets a misleading picture. The seeding should place these keys in categories that describe them as custom user fields and their names.

The configuration seeding calls SetConfiguration with a key, a ConfigCategories value and a default. For the AD_FIELD_0x keys it passes ConfigCategories.Security, and for the AD_FIELD_NAME_0x keys it passes ConfigCategories.Active_Directory, each with a null default. Per the existing comment, a null default inserts the row with empty Data so that later updates have a key to hit. These keys hold custom per-user data fields and their display names. Neither existing category fits them, so the seeded category is simply wrong.

I plan to give each group its own category, CustomUserFields for the values and CustomUserFieldNames for the names, and keep the null defaults. I'm choosing two categories over one because the values and the labels are separate sets of data, and the split keeps filtering precise. Both enum members probably need to be added to ConfigCategories, and I still need to check whether the enum maps to a stored numeric or string value.

Category now seems to be part of how configuration is looked up. A migration elsewhere is moving its "TransactionFee" read to pass ConfigCategories.None explicitly. I need to check every reader of the AD_FIELD keys, in the UI, the repository and any sync code, so they query with the new categories. I also need to decide how existing databases whose rows were seeded under the old categories get moved over, probably through a migration step that updates the category of those rows. A test should seed a fresh database and confirm all ten keys exist with empty Data under the new categories. It should also confirm that reading a key by its new category returns the row.